There is no test for what happens when a sync is cancelled before it starts. Add one that gives Syncer.SyncAsync a token that is already cancelled. It should check that the call returns promptly and that neither device ends up with a sync GUID written. This matters because callers depend on cancellation not leaving devices half-synced.

The existing test in SyncerTests connects two SimulatedAnalyser devices, runs Syncer.SyncAsync over their Caa connections and disconnects in a finally block. Nothing covers the case where the caller has already cancelled. I want a test that pins down two things. First, SyncAsync with an already-cancelled token finishes instead of hanging, so I bound it with WaitAsync and a 30-second timeout. Second, it writes nothing, so each device's SyncGuid is still Guid.Empty's byte array.

I follow the structure of the existing test, including disconnecting both Caa instances in finally so a failure doesn't leak simulated connections. One thing to confirm: the assertion expects SyncAsync to return normally. If it throws OperationCanceledException on a pre-cancelled token, this test fails, so I need to check that SyncAsync's current behaviour matches. If it doesn't, the test should use Assert.ThrowsAnyAsync and then check the GUIDs.